When the user enters role edit mode, the role they had selected before is not what comes back when they leave. Save the previous role's type, index and tab before the current role is torn down, so that leaving edit mode restores the user's real previous choice.

Right now this method calls DestroyCurRole and instantiates the built-in "波兔" role from defaultRoles first. Only after that does it copy roleType, roleIndex and tabIndex from SceneData.data.cache into tempType, tempIndex and tempTable, the values used for restoring. DestroyCurRole probably touches that cache or leaves it stale, though I still need to confirm that. If it does, the values stored for restoring no longer describe the role the user had. The simplest fix is to take the snapshot first, then destroy the role and spawn the edit role. I could instead guard DestroyCurRole against changing the cache, but that would affect every caller, so I'd rather just reorder.

SetSceneCacheData(Tab_Null, RoleType.Null, "", "") still runs last. It clears the cache only after the snapshot is taken. The InitRoles guard above the snapshot is unaffected. A test should select a non-default role on some tab, enter edit mode, and check that tempType, tempIndex and tempTable match that selection.